ICredentialsProvider asks every implementation for more than a web service call reads: user name and password properties, a way to set service addresses and a way to clear tokens and cookies. The interface should describe only what a call needs from its caller, so implementers and test doubles carry less.

The interface currently has get/set properties for Username and Password, plus SetServiceUri(Type, Uri) and ClearTokensAndCookies(), alongside Certificate and GetServiceUri(Type). A call needs to read its caller's details. Setting addresses or clearing tokens and cookies manages a session, which is a different job. Keeping these members on the interface makes every implementation and mock supply them, and lets any holder of the interface change state it should only read. I will remove the four members and keep Certificate, GetServiceUri and the remaining members. The summary comment stops listing user name and password but still mentions the account.

I am not moving these members to a second interface. Concrete classes can keep them as their own public members, so code that holds the concrete type keeps working. Before I remove them, I need to search for every caller that reaches these members through an ICredentialsProvider reference. Those callers must switch to the concrete type or lose the call. Test doubles that implement the interface can drop their stubs. A test should pin down that a minimal implementation of the trimmed interface still serves a request end to end.